The game's analytics still go through the old RenveVan statistics layer, and we are moving to the MagicTavern SDK. On the game-over screen, closing a level and recording how the next level starts (win continue, win replay, auto replay after a fail, click replay, video skip, hint replay) must now be reported through the new layer. The per-event values need to stay as they are so existing dashboards keep working. The interstitial shown on game over should also use the renamed win/fail ad placements. Nothing the player sees should change.

Today the game-over window calls RenveVanHelper.LevelClose when it finishes. Each button handler sets UIGamePlay.GameLevelStartType to a RenveVanHelper.LevelStartType member before it opens UIPreloading: FailAutoReplay for the automatic retry, WinReplay, WinContinue, FailSkip after a rewarded skip, GameOverHintReplay after a rewarded hint, and FailClickReplay for give-up. The interstitial is chosen with AdsManager.EInterstitialType.win or .lose, depending on the result.

The statistics layer is being replaced by a MagicTavern-backed helper, and every caller across the project has to move to it. The new helper defines LevelStartType with the same member names this window uses, so each assignment here is a straight swap of the owning type. The values are sent as int and carry explicit numbers, so I need to confirm that the new numbering matches what the old enum sent. Otherwise reports would split at the switch. UIManager will compare GameLevelStartType against LevelStartType.None, not UIGamePlay.StartType.Normal. That means UIGamePlay's GameLevelStartType field itself probably has to become the new enum type, or these assignments won't compile. That still needs a look in UIGamePlay. LevelClose also has to exist on the new helper. The part of it I've read so far doesn't show it, so I should check that it is there and still computes the level duration from the recorded start time.

I could keep the RenveVanHelper name and only rewire its internals, which would leave this file untouched. That would hide which SDK is live, though, and leave a misleading name in every caller. Doing the rename across all callers keeps the code honest, and the compiler finds any caller I miss. The interstitial placements are renamed to GameWin and GameFail in the same pass. That renaming probably happens in AdsManager, so I follow it here. The win flag still chooses between the two exactly as before.

The ordering in the skip path matters. UIGamePlay.UpdateLevelIndex runs before the start type is set and before OpenLevel(null), so null loads the level after the skipped one. I keep that order unchanged. The time-scale callbacks around the interstitial also stay as they are, so the freeze and restore behaviour doesn't change. GameLevelStartType has to be set before the preloader opens the level, and every handler already does this.

A test should press each game-over button and check that GameLevelStartType holds the matching new enum member, with the same integer as before, when the preloader opens. It should check that a win requests the GameWin interstitial and a loss requests GameFail. It should check that level close is reported once when the window finishes. It should also check that returning to the menu with a None start type still opens the main menu.